Stopping a curve fit partway through a tutorial does not behave as it should. When a user clicks the fit-start button a second time to interrupt a running tutorial fit, they should be told "CurveFitting Interrupted.Going Back to Start Page." and taken back to the tutorial start page, the one that lists the six tutorials. Instead, the interruption is not acted on. Users need a reliable way to abandon a tutorial fit and start again. The interrupt path also needs a test, so this does not break again unnoticed.

In the control panel's tutorial handling, the fit-start click recolours button_FitStart, calls Fitting.CurveFit(), and then sets Fitting.QuitFitting back to false straight away. After that the handler goes on to tear down the panel's controls. Whatever later decides between "tutorial finished" and "interrupted, go back to start page" probably reads QuitFitting. Because the flag is cleared the moment CurveFit returns, that check can never see a stop request. So an interrupted tutorial fit is probably treated like a normal one.

The smallest fix is to stop clearing the flag at that point and let the interruption reach the code that reports it and resets the tutorial. I would rather not move the reset somewhere new in this handler unless I have to. I still need to look at where QuitFitting is set to false before a fresh fit begins, so that a stale true value cannot cut short the next fit. I'll check that before I rely on it.

The test side needs the tutorial's steps to be followed from a second test. The loop in the existing theory waits for each block to blink yellow and then saves it with the matching button. For tutorial 4 it also ticks checkBox_Global once and adds data sets. I'll move that loop into a static helper that takes the add-in and the tutorial number, so the existing theory and the new fact share it unchanged. Copying the loop would let the two drift apart.

For the new fact I open tutorial 5 and follow its steps. I need to click fit-start and then click it again while the fit is running. The first click blocks until the fit returns. So I start a WinForms Timer with a 1 ms interval, and its tick stops the timer and clicks fitStart again. This relies on the fit pumping messages so that the tick can fire. I'm assuming it does, because the button's second click acts as a stop. The test should check that the only message recorded is exactly "CurveFitting Interrupted.Going Back to Start Page.". It should check that RichTextBox1 shows the start page, which mentions "six tutorials". It should also check that the active workbook is back to 2 worksheets, so no fit output sheet is left behind.

There is one side effect to contain. A stopped tutorial fit leaves Fitting.bFittingInProgress set to true. In a shared test process, that would disturb later tests. So the assertions go inside a try, and a finally clears bFittingInProgress with a comment saying why. That keeps the test focused on the user-visible behaviour without widening this change into the fitting state.